The character menu has two tutorial bugs. In the final show phase, the end-game text appears only when an asset bundle has loaded, so without one the player sees stale or empty text. When the yes/no choice appears in the fourth phase, the "tap to continue" prompt stays visible even though tapping no longer advances. Both should behave correctly.

In the SHOW_5 case, loremIspum is assigned LanguageManager.characterMenuEndGame only inside the check that AssetsController.Instance.getAssetBundle() is not null. That check exists to enable the crosPromo BackButton, which probably depends on bundle content. The message text itself does not depend on the bundle, so when the bundle is missing the text is never set. I move the assignment above the check and leave only the BackButton activation guarded. Guarding the text on its own condition would tie localized text to asset loading for no reason. The Arabic handling after the check should still see the assigned text, but that needs a look.

In the SHOW_4 branch, nextStepInTutorialButton.interactable is set to false and yesNoButtons is shown, but TapToContinueText stays active. I deactivate TapToContinueText there too, so the prompt doesn't contradict the disabled button. Tests should pin down that the end-game text is set when getAssetBundle() returns null, and that TapToContinueText is inactive once the yes/no buttons appear in SHOW_4.